The domain settings layer can load the merchant's tip setting but cannot save it. Sales tax already has a save path, while tips have only the load. Users need to change tip settings and have them stored for their merchant, so a save operation is needed alongside the existing load.

Today the domain class loads the tip record by resolving the merchant id through principalService and calling galnelorService.LoadTip. Saving goes no further than sales tax, where SaveSalesTax builds update options and hands them to the Galnelor service. There is nothing equivalent for tips: the service has no UpdateTip, and the domain interface declares no save method. I'll follow the sales-tax pattern. In the Galnelor service I'll add UpdateTip, which calls the generic UpdateSettings with GalnelorTipUpdateRecordOptions, GalnelorTipRecordResponse and GalnelorTipRecordResponseDto. It also needs a declaration on the service interface. The domain then gets SaveTipSettingAsync, which builds GalnelorTipUpdateRecordOptions from merchantId.Value.ToString() and sets Data to the record. This method also has to be added to the domain interface. I'm reusing UpdateSettings so I don't write the request and mapping code a second time.

Like the sales-tax path, this assumes GetPrincipalIdAsync returns a value. If it doesn't, .Value will throw, and that probably needs a look. The DTO type passed as the generic argument is what chooses the mapping in CreateRecordResponse, so it has to be the tip DTO and not the sales-tax one. A test should check that the options carry the merchant id as a string and the given record data. It should also check that both a success and a failure from UpdateTip pass through unchanged.